The routine that applies '=', 'dot', 'dota' and the em dash keeps a redundant copy of the incoming value and appends a meaningless empty string when building the new value. This clutters code that is already hard to follow. Simplify it without changing what gets evaluated or displayed.

Right after the corner type is chosen, the method copies value into endend. It only reads that copy in the final else branch, where it rebuilds value as endend plus the result, prefixing "@" when end starts with "-", and then adds "". The trailing "" does nothing. The copy is pointless unless something between the copy and that branch assigns to value. So before I drop endend I still need to check the section that computes end and confirm value is only compared there, never reassigned. If that holds, concatenating value directly gives the same string.

The change is to delete the endend declaration and write value = value + (end.StartsWith("-") ? "@" + end : end). The "dot"/"dota" branch and the later Action call stay as they are. For a test, check that '=' and the em dash with a negative result still produce the "@"-prefixed suffix. Also check that the equation string passed to vis.Action is identical for positive results.